The hub's main UI has no scene tests for several behaviours players rely on. A feature unlocked by a quest, such as the Planner, should keep its "already tapped" state across a restart, so its attention icon does not come back. Opening the options menu should hide the swipe hint and the options button, and closing it should restore both. Reset should wipe the saved room, unlocked features and cash. Level-up and spirit-up dialogs should wait behind any popup or menu already open. Regressions in any of these currently go unnoticed.

Today the boot helper copies the shipped data into a fresh folder, boots the game on it through `TestGame.Boot`, and waits only until `TELNELINGateway.instance.isReady`. That is enough for the gateway-level tests already in the file. It cannot cover what I need next: a hub scene with a loaded room, and a second boot that sees what the first one saved.

To add a restart, I plan to boot again on the data the first run used instead of copying into a new folder. `Engine.resourcesPath` probably still points at the previous run's folder. I also need to confirm that `TestGame.Boot` accepts a restart flag that skips resetting saves. On a restart the shipped files must not be copied again. For a room, World loads a `RoomAsset` by name and restores the room saved under `World.kRoomSaveKey`. Building a real room prefab into the data would be heavy. Instead I will put a minimal inactive prefab carrying `Room`, `Playfield` and `RewardTracker` straight into AssetManager's private `m_loaded` cache under the "RoomAsset:" key, and save the room name so World picks it up. The wait then also covers `World.instance.isReady`. Reaching a private static through reflection is brittle if AssetManager changes. It keeps the test self-contained, though, and one helper holds it in a single place.

MainUI itself has to be built the way the game scene holds it. That means a camera with a `GameCamera` ramp curve, the VALNEBEX and newsfeed pieces it reads, and a canvas. The options, level-up and spirit-up flyins each need an `Animator` set into `m_animator`, and the options panel needs its flyin set into `m_flyinController`. The ui starts inactive so its Awake sees a complete object. Panels these tests never open, namely the quest bubble, dorm menu and event bonus dialog, stay hidden as the scene leaves them. The level-up test also needs reward pickups in the pool spawner for each cash, gems and energy size, because closing the dialog drops rewards.

For edge cases in the restart test, the first server is stopped before rebooting, and the variable is reassigned so the finally block stops the newest one. If the second boot throws, finally stops the already-stopped first server again. I should check that `Stop` tolerates being called twice. A fresh hub after the restart must rebuild from saved state alone, not from leftover statics.

The planner test should pin that the button becomes interactable and the attention icon shows after the "Enable Feature" result, and that the icon goes off on the first tap. After the restart the icon must stay off, `MainUI.kPlannerFirstTap` must be saved true, and the private `plannerFirstTap` field must be true.

The options test should check the following. Opening raises "Options_Opened", sets `OptionsPanel.isOpen`, drops the swipe CanvasGroup alpha to 0 and hides `optionsButtonRoot`. Closing through `OnPlayCloseFinished` reverses all of that once "Descendants_MainMenuClose" arrives. Accepting reset clears the room key and `kPlannerAvailableSaveKey` and brings cash to 0. The dialog test should check that gaining experience while a generic message is up only queues the level-up dialog. The dialog shows once that message is accepted, reading "+50", and closing it credits the cash. Raising spirit while the main menu is open likewise queues the dialog until the menu finishes closing.